The lower and upper temperature boxes reject input digit by digit. With bounds of 0, 100 and a step of 5, the upper box needs at least 5, so a first "1" typed into an empty box is deleted and "10" can never be entered. The lower box has the same check. Users must be able to type multi-digit values whose first digit falls below the bound.

Both TextChanged handlers parse the text after each change and remove the added characters when the value falls below the bound. The lower box checks SLA_V.Minimum and the upper box checks SLA_V.Minimum + SLA_V.IntervalValue. The upper handler's own comment says that with 0, 100 and 5 the range is 5 to 100. A lone "1" is below 5, so it gets removed before the user can type the "0". A positive number that is still under the bound is a valid prefix, because adding digits only makes it larger. Only a negative value cannot recover that way.

I'll keep the rejection in both lower-bound branches but only fire it when the value is also below 0. The maximum checks stay strict, since more digits can't bring a value back under the top bound. The comment notes that the TargetUpdated handlers clamp whatever passes through, but I should confirm they really do that for too-small positive values, such as a finished "1" in the upper box. Tests should cover three cases: typing "10" into an empty upper box gives 10, a negative entry is still removed, and a value left below the bound is corrected when the target updates.